When a map render would be wider or taller than 8192 pixels, only the oversized side is cut down, so the image gets squashed along that axis. Large scenes should keep their true proportions: both sides scaled down together while staying within 8192.

Render works at 24 pixels per world unit and clamps rw and rh to 8192 separately. For a scene 400 by 100 units this gives 8192 by 2400 pixels. The width then holds 20.48 pixels per unit and the height 24, so the two axes disagree. The camera is orthographic, so its framing probably follows these render dimensions, and the map comes out stretched.

I want to pick one scale for both sides: the smallest of px, 8192/w and 8192/h. I then compute both sides from that scale. I keep the 8192 Min on each side as a guard against rounding pushing a side just past the limit. A zero w or h gives an infinite quotient, so that quotient never wins the Min; the zero side should still get a look. Whatever sizes the camera from rw and rh should also be checked. A test should pin a 400 by 100 scene to 8192 by 2048, and a 100-unit scene to 2400.